Building the ServiceProgramming code gives compiler warnings about unused variables. Several catch blocks in the NV read/write and EFS sync routines bind an exception variable that is never used. The warnings should go away so real problems stand out, and runtime behaviour should not change.

The NV write, NV read and EFS sync methods each wrap their phone calls in try/catch. Each catch declares `Exception e`, but the body only writes a fixed message to `DebugMessage.Write` at `TraceLevel.Verbose` and sets the result flag (`nvWriteResult`, `nvReadResult` or `efsSyncResult`) to false. Because `e` is never read, the compiler warns about an unused variable. The PRL and QCN code has the same pattern, so I'm cleaning those catches up together.

The simplest fix is to drop the identifier and keep `catch (Exception)`. That keeps the same exception filter and the same handling. I could instead feed `e.Message` into the log, which would be more useful. But that changes what ends up in the log, and it belongs in its own change. Catching all exceptions as before is also left alone. Nothing else depends on these variables. A quick check is to build with no warnings and confirm that a failing NV read or write still returns false.